The score list view in this form sets its two group headers (compression and respiration, each with its summed score) through explicit casts on each group to a list view item before setting the text. The casts add noise and trigger redundant-cast warnings without changing anything. Please tidy these header updates so they read plainly, with the displayed header text staying exactly as it is today.

Right now `UpdateList` clears `radListViewScore.Items` and then writes each group header by casting `radListViewScore.Groups[0]` and `Groups[1]` to `ListViewDataItem` before assigning `Text`. The header is a formatted string of `ResourceLib.compression` or `ResourceLib.respiration` plus the result of `SumScore` over indices 0 to 6 with group 0, or 6 to `scoreList.List.Count` with group 1. The same two assignments appear in the later handler, inside its try block, with `false` as the last argument instead of `true`. The group type is probably already derived from the list view item type and exposes `Text` itself, so the cast looks like an upcast that adds nothing.

I am dropping the cast and assigning `Text` directly on the indexed group, leaving format strings, resource keys, `SumScore` arguments and the surrounding try/catch untouched. This matches the same cleanup of column casts in the related grid form. Both groups must still exist at index 0 and 1, as before. A check should confirm that both headers show the same label and score totals as before, in both the initial fill and the later recalculation.